Only the tests that go through the `Hosts` helper have xdg-open and xdg-email swapped for harmless scripts. Any other test that reaches a help, register, update or mail action can still open the user's real browser or mail client during a test run. The launchers should be replaced once, for the whole run, so no test can start the user's desktop applications. Tests must still be able to read which launcher calls were made.

Right now the `Hosts` helper in the file-job tests sets up the fake launchers itself. It writes two shell scripts into a hosts folder under `TestPdf.Dir`, marks them executable with chmod, and puts that folder at the front of PATH. It then runs the action and waits until the log has at least `calls` lines. In a finally block it puts PATH back. The problem is that the scripts are only on PATH while `Hosts` is running. A test that triggers a launcher outside `Hosts`, whether in this class or another, reaches the real xdg-open or xdg-email.

I'll move the setup into the module initializer that already gives the run its own XDG_CONFIG_HOME. That way the scripts are on PATH before any test runs, and they stay there for the whole run. Restoring PATH is no longer needed, since the process only runs tests. `TestPdf` gets a `HostsLog` property so the initializer and `Hosts` agree on where the log is. After that, `Hosts` only deletes the log, runs the action, waits, and reads the lines. Deleting the log first still matters: the log now builds up across tests, so each call has to start empty or it could count notes left by an earlier test. The `Process` import in this file may no longer be needed, which I still need to check. The class summary should stop claiming that it does the replacing. The existing host tests should still pass, and they confirm the notes are still written.